The helper that builds game-view widgets asks every caller for an input sensitivity, even for displays such as the bullet count, weapon icon and HP slider, which take no input. Those calls pass a meaningless 0f just to reach the widget-type arguments, and the helper quietly sets sensitivity only when the component happens to be an input caller. Only the touch pad needs a non-default sensitivity (2). I want building controls and displays to read plainly, with each caller stating only what applies to it. The touch pad should still end up at sensitivity 2.

Right now `Control<T>` takes the view, a name, a `sensitivity` defaulting to 1f and a params array of widget types. It creates a GameObject with those widgets, or a `Button` if none are given, and adds `T`. If `T` is an `InputCaller`, it writes the sensitivity into it. Because the params array comes after the optional float, the three display calls for `BulletsDisplay`, `WeaponDisplay` and `HPSliderDisplay` have to pass 0f before their `Text`, `Image` or `Slider` type. That number means nothing for a display. The touch pad is the only caller that passes a real value, 2f.

I'll drop the sensitivity parameter so the helper only builds the widget and returns `control.AddComponent<T>()`. The touch pad call then sets `pad.Sensitivity = 2f` directly, next to where it already sets `HorizontalType` and `VecrticalType`. I prefer this to keeping an optional parameter or adding a separate overload for displays. The `as InputCaller` cast hides a type-dependent side effect inside a generic builder. Setting the property at the call site is explicit and type-checked. I'll reword the summary comment so it covers displays too, and keep the note that the widget is a button by default.

One edge case: the fire button and other `InputButton` controls built through `Control` used to get Sensitivity explicitly set to 1. Now they will keep whatever default `InputCaller` declares, and that still needs a look to confirm it is 1. A test should pin down that the built scene's touch pad has sensitivity 2, and that the bullets, weapon and HP displays sit on `Text`, `Image` and `Slider` widgets. Separately, several round tests that wait for mobs to reach and hurt the player will call `IShootManager.SetAutoAttackState(false)` first. My guess is that this keeps auto-fire from killing the mobs before they arrive.